The tag-parsing part of the effect-text script builder is hard to follow. The text between the full-width brackets is held in a variable called `cs`, and the values cut out of each tag get equally cryptic names: `csx`, `vk`, `path1`, and a misspelled `indexOfSeperate`. Anyone adding a new tag, or tracking down why a colour, font, secret switch or sprite doesn't apply, has to work out what each name means first. I'd like the names in this section to say what they hold. The parsing behaviour and the resulting effect boxes must stay exactly the same.

The builder walks `Script` one character at a time. When it reaches an opening full-width bracket, it takes the text up to the next closing bracket with `exString.SubStringBetween`, moves `i` past that text and the closing bracket, and then branches on it. Plain tags go through a `switch`. Parameterised tags fall to a chain of `IndexOf(prefix)==0` checks that slice the parameter off the front of the tag. Nearly every step goes through the single name `cs`, and each branch stores its parameter under a different opaque name: `csx` for both the colour code and the font name, `vk` for the switch key in both secret branches, and `path1` for the sprite-sheet half of an image path. The separator index is also misspelled as `indexOfSeperate`. Nothing is broken, but a reader has to rebuild the meaning from the `Substring` calls every time.

I'll rename for meaning. `cs` becomes `tagText`. The colour branch's value becomes `colorCode` and the font branch's becomes `fontName`, since they hold different kinds of data even though both were `csx`. Both secret branches use `switchKey`, because in each one the value is the key looked up in `DataCenter.GlobalDataBoolTable`. The image branch gets `indexOfSeparator` and `sheetPath`, which matches the existing comment about a backslash splitting a sprite-sheet path from a sprite name. Names that already read well stay as they are: `path` in the sound, bgm, code and image branches, `size`, `speed` and `waitTime`. I'll also leave `SpriteName` alone. Its capital letter is inconsistent, but it is clear enough, and I'd rather keep this pass focused. In the speed branch I'll drop the `(float)` cast in front of `float.Parse`, because the call already returns a float and the cast does nothing.

I considered going further, since the code invites it. I could use `StartsWith` instead of `IndexOf(...)==0`, move the prefix chain into a lookup table, or fold the repeated "set `FlowScript`, `CreateNewEffectBox("")`, clear" pattern into a helper. Each of those changes how the code runs or how it is laid out, and that would mix behaviour risk into what should be a readability change that is easy to review. The order of the prefix checks matters: "secret-not-" has to be tested before "secret-". A restructure is exactly where that kind of ordering could slip. I'll keep the control flow, the order of the branches, the `print` calls, the arithmetic on `i` and the comments exactly as they are. Apart from that cast, only the identifiers change.

Edge cases stay as they are. `i` still advances by `tagText.Length+1`, as it did with `cs`. A missing closing bracket still passes `-1` into `SubStringBetween` and gets whatever that method does with it. A bad size still reaches `int.Parse`, and a failed colour parse still hits the `continue`. A sprite name with no match still reaches `First()`. Any of these may deserve their own work, but that belongs in a separate change. Here I only need to be sure none of them move.

Every renamed identifier is a local inside this method, so no other file should need to change. I'll still search the method for any remaining `cs`, `csx` or `vk` references, so that nothing is left pointing at an old name. Whatever misses this will probably surface as a compile error rather than a silent behaviour change. I also need to check that the new names don't shadow a field or another local in the enclosing scope. `tagText`, `switchKey` and `sheetPath` look unlikely to clash, but that still needs a look.

To test it, I'd run a representative set of scripts through the builder before and after the change and compare the effect boxes they produce. The set should include stacked bold and italic, size, colour with both valid and invalid codes, font, speed with a decimal value, both secret forms with the key true, false and absent, sound, bgm, code, image with and without a backslash, wait, break and new-line. The style, colour, size, font, speed, `FlowScript`, image, wait, break and hide state should match exactly.